When a property batch reaches the Mute control's minimized view, every property in that batch is applied to its view model as soon as any one of them belongs to this control. Properties that belong to other controls should not reach this control's UI. Only its own properties should be applied.

Right now the handler unsubscribes from the view model's PropertyChanged, then checks whether any entry in NewProperties or UpdatedProperties has an OwnerUid equal to Uid. If one does, it sends every property in that collection to ConfigureUIPropertiesFromPluginPropertiesOnLoad. A mixed batch therefore pushes another control's values into this control's UI. This is most likely to go wrong when names collide, such as two controls each carrying a mute state. The check only decides whether to act. It does not decide what to act on.

I'm keeping the Any guard and filtering the loop itself by the same OwnerUid == Uid test, for both the new and the updated collections. The guard becomes redundant, but the filtered loop would do nothing anyway when nothing matches, so leaving it in does no harm. The comment describing the batch behaviour has to change to match. A test should send a batch mixing this control's properties with foreign-owned ones under the same name, and check that only this control's values reach the view model, for both the new and the updated path.